Several settings readers in our utility class read administrator policy values from the machine-wide "Software\Box\Box for Office" key under HKEY_LOCAL_MACHINE. The local variables that hold that key are named as though they pointed at a per-user root ("box4OfficeUserRoot", "keyUser"). That is misleading to anyone checking where a policy such as the email footer, the Outlook prompt or the cache intervals is configured. Please give these readers accurate, consistent naming so the code plainly reflects that it reads machine-level settings. Behaviour must not change.

Five readers in this class open the same key, "Box for Office" under SOFTWARE\Box, from Registry.LocalMachine. Two of them check only whether a value exists. EmailFooterDisabled and OutlookPromptDisabled count as set whenever they are present, even when the stored value is 0. The other three parse numbers. The check-cache interval defaults to Constants.CheckCacheIntervalMinutes and is reset to it when the value is 0 or less, or larger than that constant. A second interval reader stays 0 when the key or value is missing. The days-to-keep reader parses a double, and values below 0 or above Constants.DaysToKeepFilesInCache are reset to that constant, while 0 itself is kept.

The problem is purely one of naming. The two presence checks hold the opened key in a variable called box4OfficeUserRoot. The three numeric readers call theirs keyUser. Both names suggest HKEY_CURRENT_USER, or at least a per-user scope, but every call here goes to LocalMachine. Someone troubleshooting why a policy does or does not apply could easily look in the wrong hive because of this. The two different names for the same thing also hide the fact that all five methods do the same lookup.

I'm renaming the variable to registrySettings in all five methods. The name is neutral about the hive, so it can't mislead the way the old names do. Using one name everywhere also makes the shared pattern obvious. I considered something more explicit, such as a name that mentions the machine hive. The call site already says Registry.LocalMachine, though, so repeating that in the name adds little. I also considered pulling the repeated OpenSubKey into one shared helper. That changes structure, and the methods build the path differently: two use a literal string and three use Path.Combine. I'd rather keep this a pure rename that is trivial to review and leave any consolidation for separate work.

Because this is only a rename of locals, the logic stays as it is. Every null check on the opened key stays. So does every GetValue call with its value name or registryKey parameter, every TryParse, and every bounds comparison. The existing comments about presence-only checks, default values and the clamping of out-of-range values still describe the code correctly, so they need no edits. No other file refers to these locals, so nothing else has to change. It is still worth checking whether anything else in the project uses the same misleading naming for this key.

The thing to get right is completeness within each method. Every use of the old name must become the new one. That includes the repeated GetValue calls inside the combined conditions of the check-cache interval and days-to-keep readers. Missing one would simply fail to compile. A quick look that no stray keyUser or box4OfficeUserRoot remains in these methods is enough.

Tests should confirm that behaviour is unchanged. The footer and prompt checks should return true whenever their value is present, including a value of 0. The check-cache interval should replace 0 and 720 with the constant and keep in-range values. The second interval reader should give 0 when the key or value is absent. The days-to-keep reader should accept fractional values such as 0.5, keep 0, and reset negative values or values above the constant. Any existing tests that touch these paths should pass without edits.